The create-network-profile wizard page still refers to authentication and encryption method values by names the wireless library no longer exposes, so it no longer builds against the current library. The page should work against the library as it is now while behaving exactly as before. Switching to certain methods still clears a typed key. A WPA-PSK profile is still saved as WPA2-PSK. WEP keys still go into the first key slot. TKIP and AES still store the text as the preshared key. Users should see no difference.

The view model compares against DCAuthMethod and DCEncryptionMethod members in three places. The AuthenticationMethod setter clears SecurityKey when the new value is Open, WPA2-PSK, WPA2 802.1X, WPA 802.1X or Open1x. The save path turns a WPAPSK profile into WPA2PSK after validation and before CreateProfileUsingNetsh. The key-writing method puts a WEP40 or WEP104 key into keys[0] through DCProfileHelper.ToDCEncryptionKey, and for TKIP or AES it uses the text as the preshared key. The enums now use different member names, so each reference has to point at the matching new member and the logic must stay as it is.

Most of the mapping is direct. WPA2PSK becomes Wpa2Psk, WPAPSK becomes WpaPsk, WPA2Dot1x becomes Wpa2, WPADot1x becomes Wpa, and TKIP and AES become Tkip and Aes. Open and Open1x keep their names. The WEP pair is less obvious. The two WEP cases map to Wep and WepEncryptionEnabled, and what the second name means is unclear, so I need to check it against how DCProfileHelper builds encryption keys. I am not adding conversion shims or aliases in the view model. Matching the library's names in place keeps the conditions easy to read. Other files that use the old names probably need the same update.

Tests should pin down the behaviour that stays the same. WpaPsk with a passphrase should be stored as Wpa2Psk with wpapsk set, and its default encryption should be Tkip. Shared with a WEP key should land in the first key slot. The supported method list should hold Open, Shared, Wpa, WpaPsk, Wpa2, Wpa2Psk and GreenApPsk, in that order. The Ok button's checks should still run in their order: SSID, then authentication method, then duplicate name, then key.